The main window offers no way to reach the user-library features a main window should have. Users cannot pick a skin or language from the menus, lock the program, register it, update it online or set the update mode. They also cannot save the navigation panel's settings or download the navigation menu again. The skin chosen last time is not restored when the window opens, and a skin change does not repaint the main window. The 系统 and 帮助 menus should carry these commands, and the window should open in the user's saved skin and language.

Today frmMain_Load makes the library forms MDI children of the main window and fills the status bar with the operator, account and server date. It then calls NewNavigation to build the menu tree. Nothing touches skins or languages, so the window comes up in its default look whatever the user picked before. The help menu has only cmdHelp, which calls OpenHelp, and cmdAbout. The main window handles no commands for locking, registering or updating, and none for the navigation cache.

The routines already exist in the libraries. EasyUser provides LoadSkin, LoadSkinsMenu, LoadLanguagesMenu, SetSkin, LockSystem, Register, UpdateOnLine and UpdateModeSet. EasyMenu provides NavigationSaveSet and ReDownloadNvgMenu. So the main window only has to call them. I will give each menu command its own Click handler that makes one call, the same pattern cmdHelp and cmdAbout use. Routing these through ModMain.MenuEvent_CommandClick would be a poor fit. That path serves the menu tree built from data, and these are fixed commands of the window itself, set up in its designer.

For skins, the library raises SkinChanged on EasyUser.EventHandler. I will hold that handler in a WithEvents field, initialised from EasyUser.EventHandler, and answer SkinChanged by calling EasyUser.SetSkin(Me, e.NewSkin). The field is set when the form is built. Because Sub Main opens this window only after login, the library's handler should already exist by then. At load, order matters. LoadSkin should run before the skin and language submenus are filled and before NewNavigation, so the menu tree is created in the restored skin and does not need a second repaint. Whether SetSkin on the main window also reaches MDI children that are already open is up to SetSkin. I should check that before relying on it.

In the same pass, ModSys.Help stops raising OnHelpClick itself. The forms' help commands now raise it before they call Help, so a handler can call Help in turn without looping. cmdHelp here goes through OpenHelp. I need to look at whether OpenHelp ends in Help. If it does, OpenHelp or cmdHelp has to raise OnHelpClick first, or a handler hooked on it would stop seeing the main window's help command.

A test should pin down the following. Opening the main window applies the saved skin, and the skin and language submenus list the available entries. Choosing another skin raises SkinChanged and repaints the main window. Each of the new 系统 and 帮助 commands reaches its library routine. Saving navigation settings and downloading the navigation menu again leave the navigation panel in a usable state. The help command still honours an OnHelpClick handler that cancels the default action.